The CWR detail record models still reference the old IxraRiaFunctions and WELRANOClassRepresentation libraries and the old format names like IpiNameNumber and IpiBaseNumber. The project has moved to DevFsFunctions, MBOClassRepresentation and renamed format values, so these models need updating to build and validate against it.

This record imports IxraRiaFunctions.Logging and WELRANOClassRepresentation.Classes. It tags the performing artist IPI fields with DefaultFormatEnumeration.IpiNameNumber and IpiBaseNumber. The shared libraries have moved to DevFsFunctions and MBOClassRepresentation, and the format enumeration now uses shorter names. In sibling records I move the writer IPI fields to IpiNameNr and IpiBaseNr, so I use the same names here. The choice is to switch the references, not to keep aliases. Sibling records already import the new namespaces, and mixing old and new would leave two logging and class sources.

The field positions at 94 with length 11 and 105 with length 13 stay the same, as do the JsonShort keys "pai" and "pab". Only the format tags and the using directives change. Other records need the same sweep, including the Ean13 rename and the ListOrTableLookup data types. A test should parse a record with valid and malformed performing artist IPI name and base numbers and check that validation still flags the bad ones.